Code that handles cashbox status audit events through the shared cashbox status interface cannot treat the older open and close cashbox events like the newer ones. Their client id, client name, user and timestamp live under their own names (PosId, PosName, UserId, TimeStamp). Stored payloads of these events must keep deserializing exactly as before, and the events should still answer the interface consistently after a JSON round-trip.

OpenCashboxAuditEvent and CloseCashboxAuditEvent carry the same facts as the interface's ClientId, ClientName, TenantUserId and Timestamp, but under different names. Their comments say the version stays fixed at 1.0 and must be raised whenever the serialized shape changes. Renaming the properties or adding public aliases would change the JSON that Newtonsoft writes, and could break payloads that are already stored. So I'd rather not do either. Instead, in both classes I map each interface member explicitly onto the existing property: ClientId to PosId, ClientName to PosName, TenantUserId to UserId, and Timestamp to TimeStamp. Explicit interface members are not public properties, so Newtonsoft probably ignores them, and the payload shape and version stay as they are. TenantUserId is a nullable Guid on the interface, so the user id has to convert into it. I expect AuditLogMetadata already matches by name, but I still need to check that both classes satisfy the whole interface.

The test should build an open event, serialize and deserialize it, and then read everything through the interface. The client id must equal PosId, and the name, user, timestamp and metadata must come back unchanged. A close event, used directly through the interface, should report its name and user as well. That pins the mapping down for the open class and the name and user mapping for the close class, and confirms the round-trip doesn't lose anything.